Talking again to an NPC from an earlier quest, which now plays its post dialogue, overwrites the player's saved quest number and stage. A follow-up chat with an old quest giver should leave the current saved quest unchanged, so players don't lose progress.

When the conversation ends, the coroutine waits briefly, clears isTalking, and then branches on state. With state 0 it writes questNum and questStage for the current saveNum from questId and firstStage. With state 1 it spawns the reward if canTalk is set, and it does other stage bookkeeping. Neither branch checks whether this was a real quest dialogue. canTalk appears to be set only for the first or completed dialogue, not for a post dialogue, but only the reward spawn honours it. So a repeat chat with an earlier quest's NPC runs the state 0 or state 1 bookkeeping and overwrites the saved quest.

The simplest fix is to guard both branches with canTalk. That flag already marks a real quest dialogue, and it is cleared afterwards, so no new flag is needed. The inner canTalk check on the reward becomes redundant but does no harm. I'll keep it and update its comment. A test should load a later saved quest (questNum 4, stage 2), give the NPC a postDialogue, talk to it, and assert that stoppedTalking fires once and that both prefs are unchanged. For that, the test needs access to the dialogue test helper FetchNpc.